The quotation controller no longer builds against the current framework. The edit-state values it uses to lock or unlock grid cells have been renamed, the quotation and profit table names are now exposed from different types, and several namespaces it imports are either gone or bring in clashing names. The sibling controllers are being moved over at the same time. I want this controller to compile cleanly again with no change in behaviour: closed lines and empty fields stay locked, editable cells stay editable, and header, detail and profit edits still reach the same handlers.

Today the controller writes cell states with CellEditState.Disable and CellEditState.Editable. It gets table names from QuotationHeaderRow, QuotationDetailRow, ProfitMainRow, ForeignProfitRow and LocalProfitRow through their DefaultTableName members. Those names drive a lot. They route edits in the property-changed handler, so header and detail edits stamp dtime and run pricing, while ForeignProfit and LocalProfit edits go to profitHandler. They also hook ColumnChanged and ColumnChanging in BindingEvents and UnBindingEvents, choose which tables SetDataToResult turns into XML, and key the tableFilter that maps sections to views such as v_ex_quotationdetail and v_ex_profit.

The framework has renamed these. The edit states are now Readonly and CanModify, and the table-name constants sit on QuotationHeader, QuotationDetail, ProfitMain, ForeignProfit and LocalProfit. The sibling controllers show the same move: VoucherStatus.EditState becomes Edit, VoucherSectionType.Body becomes Detail, and READONLY and Restrict both collapse into the new pair. I map Disable to Readonly and Editable to CanModify, which keeps each lock as a lock and each unlock as an unlock. That covers the helper that locks a cell when fieldValue.Trim() is empty, the clinecloser check that locks every cell on a closed detail row, and the ccusinvcode rule that locks the field while ccusname is UFNull.StringEmptyValue.

I could keep the old names with using aliases such as QuotationDetailRow pointing at the new type, or ask for compatibility shims in the framework. I'd rather not. The other controllers are being moved to the new names directly, and aliases would leave this file as the odd one out that readers have to decode. The one alias I do add is clsLogin = U8Login.clsLogin. Once SelsaRo.U8.EX.Framework.DataModel is imported, clsLogin probably becomes ambiguous with another type of that name. Pinning it to U8Login settles that without fully qualifying every use.

The import list also needs cleaning up. I add SelsaRo.U8.EX.Framework.DataModel, since that is probably where the new table-name types live. I drop Common.Collections, Framework.DBAccess, Framework.LogManager, the EX.Reference namespaces and Framework.BusinessEntity. Each of them now either no longer resolves or adds nothing the file uses. I still need to confirm that nothing left in the file quietly depended on one of them, such as an extension method or a type brought in only through those imports.

The main risk is that a string changes meaning without anyone noticing. Sections are compared to DefaultTableName with ==, so if a new constant's value differs from the old one, header, detail or profit edits quietly stop matching. They would then skip the pricing, timestamp or profit handlers, and the event hookups and tableFilter keys would point at missing tables. SetDataToResult and the filter also still use the literals "FaceMark", "SideMark" and "QuotationList", and those must keep lining up with whatever the server returns. The literal "QuotationDetail" that a sibling controller passes should still equal QuotationDetail.DefaultTableName, but I need to check that.

Tests should cover these points. A closed detail row reports read-only for every column. ccusinvcode is read-only while ccusname is empty and modifiable once it is set. An empty field value yields read-only. A foreign-profit or local-profit edit reaches profitHandler without touching dtime. A detail fquantity edit still runs PriceCalculate. GetTableFilter maps each profit and quotation table to the same view names as before, and column events fire on both the header and detail tables after BindingEvents.